When the player is inside overlapping water volumes and leaves the one most recently entered, the component forgets about water entirely, even though the player is still inside another volume. Leaving the current volume should fall back to a volume the player is still in, so water behaviour continues correctly.

Right now EnterWater just overwrites _currentWater, and ExitWater nulls it only when the exited volume is the current one. With two overlapping volumes A then B, exiting B leaves _currentWater null while the player is still inside A. Anything relying on _currentWater then acts as if there is no water. The existing comment already anticipates that another volume may have been entered first, but only guards against clearing a reference that belongs to someone else, not against losing the one still valid.

I'll keep a list of the volumes the player is in: EnterWater adds to it, ExitWater removes, and when the current volume is exited I fall back to the most recently entered remaining one, or null if the list is empty. A list rather than a set tolerates duplicate enter calls symmetrically with remove. The surfacing on any exit stays as it is. A test should enter A, enter B, exit B and check the current volume is A; then exit A and check it is null; and exiting A before B should keep B current.